The pre-login check in this controller should find accounts the same way the rest of the application now does, by user name. Otherwise a real user can be wrongly told "UserNotFound". The controller also needs to compile cleanly now that a second `ActionResult` type is in scope.

Right now the check calls `userRepository.GetUserByLogin(model.UserName)` and returns the localized "UserNotFound" status when it gets null. The repositories now give `GetUserByLogin` a strict meaning: the first row whose `Login` equals the argument exactly. The lookup for what a person types is `GetUserByUsername`. It matches a non-empty `UserName`, lowercased, against the argument. Whether the argument itself is lowercased before that still needs a look. The other callers (the cloud-auth handler, the user-info builder, the project details code) are moving to `GetUserByUsername`, so this controller should follow. Otherwise the early exit and the later sign-in could disagree about whether the user exists.

Rows with a null or empty `UserName` will not match. `Insert` now fills `UserName` from `Login`, but older rows probably need checking.

Separately, a generic `ActionResult<T>` now appears alongside MVC's. I'll add an alias that pins the plain name to `System.Web.Mvc.ActionResult` rather than qualifying every action.

A test should pin two things. An unknown name still returns `Success` false with the "UserNotFound" message. A stored user entered by user name passes the check.